Bridge labels come out wrong in FDI notation when a bridge crosses the midline. For example, a bridge on teeth 12, 11 and 21 should read "12-21", following the arch the way ADA numbering does, but the ends it picks are wrong. The first and last teeth need to be found correctly across quadrants so the displayed range matches the real bridge span.

For FDI, the comparer sets a sign from the first tooth's quadrant only, (t1.FdiId / 10) % 2, and multiplies the result of comparing the two extended numbers by it. Within one quadrant that works: odd quadrants reverse the order so the teeth follow the arch. Across the midline it breaks. Comparing 11 with 21 flips the result because t1 is in quadrant 1, and comparing 21 with 11 does not flip it, so both calls return the same sign. The comparer is then not antisymmetric, and Min and Max over _teeth can return wrong ends depending on the order they walk the teeth.

I want to map each tooth to its own signed key, negating the extended number when that tooth's quadrant is odd, and then compare the two keys directly. That gives a total order. If the extended number follows the FDI value, which the example suggests, upper teeth run -18 up to -11 and then 21 up to 28, and lower teeth run -38 up to -31 and then 41 up to 48. That matches ADA order across both midlines. I'd rather keep this rule than add a separate cross-quadrant branch. How the extended numbers place deciduous quadrants 5 to 8 still needs a check, though the same odd/even pattern probably holds. A test should check that 12, 11, 21 gives "12-21" whatever order the teeth are in, that a lower bridge such as 33 to 43 works, and that single-quadrant bridges in odd and even quadrants still label correctly.